Composing animations from a LINQ query or a built-up list is awkward today: the collection must be wrapped in a static call instead of chaining `.Sequential()` onto it. The same goes for turning an existing `Action` into an animation. The animation helpers should read fluently, and the helper class should be named for what it has become.

The static class `Animations` holds factory helpers. `Action` wraps a delegate in a `DelegateAnim`, and `Sequential` wraps an `IEnumerable<IQualeniaAnim>` in a `SequentialAnim`. New callers, such as a sequence built from child components with `Select`/`Where`, or input-mode steps collected in a `List`, want to finish with `.Sequential()`. I am adding `this` to both parameters. The class is already a top-level, non-generic static class, so extension methods are allowed there. I am also renaming it to `AnimationExtensions` so the name matches its use. The log name string stays "Animations".

A lambda has no type of its own, so it cannot be the receiver of an extension call. Code like `Action(() => …)`, including the `Empty` initializer, keeps calling the method statically, and that still compiles. A `List<IQualeniaAnim>` binds to the `IEnumerable` overload of `Sequential`. Every existing `Animations.X` call site probably needs updating to the new class name, and that needs a look across the project. A test should check that `list.Sequential()` runs its parts in order, and that the `Action` extension fires its delegate on `Start`.